When a user clicks Add on a record screen, the navigator drop-down lists the new, still unnamed record as text that is not a name. The screen may also not stay on that record. The new record should appear blank in the list and be the current record.

Today the Add handler calls AddNew on the navigator's BindingSource, then EndEdit, then ResetCurrent. The returned item is discarded. If committing the edit moves the record within the list, for example because the list is sorted, the binding position may no longer point at the new record. The fields and the navigator would then show another rule. I am keeping the item that AddNew returns and, after EndEdit, setting Position to IndexOf(item). That way the current record is the new one, whatever happens to the list's order.

The navigator combo shows records by name, and a new record has no name yet. I believe the list then falls back to the item itself, which is why a non-name text appears. I am turning on FormattingEnabled and handling Format so that when the value is the ListItem itself, it shows an empty string. I prefer this to overriding ToString on each entity. A test should check that after Add the current item isNew, the count grows by one, and the navigator text is blank.